After the reader presses Hide, the hidden bottom toolbar is meant to reappear when the pointer reaches the bottom edge of the screen. Nothing currently checks this, in particular after the window is resized. If the bars keep their old rectangles, the reveal zone stays at the old edge and the bar cannot be brought back. I want test coverage that the bar returns at the correct edge both before and after a resize.

The toolbar listens to MouseMove on the reading screen's grid. When the pointer enters the bottom bar's area, it sets the bar's Opacity back to 1. After Hide is pressed and the timer ticks, the bar's Opacity is 0. My understanding is that ToolBarV3 remeasures the bars' rectangles in its SizeChanged handler. If that handler didn't run, or ran before layout was done, a resize from 1000×700 to 1400×1000 would leave the hit zone near y=700. A pointer at y=995 would then miss it. I'm adding an end-to-end test in this test class. Unit-testing the rectangle math alone would skip the real wiring: grid MouseMove, dispatcher ticks and the host's ReportResize.

The test opens book 2 with the "Hide" setting and reports a 1000×700 size. It clicks Hide, ticks, and asserts Opacity is 0. It then moves to (500, 695) near the bottom, ticks, and expects 1. Next it moves the pointer up to (500, 300), so the bar can hide again. It resizes to 1400×1000, ticks, and expects 0. Finally it moves to (700, 995) and expects 1. The middle check matters: it shows that moving away hides the bar after the resize, so the last reveal is genuinely new. The bottomToolBar is looked up through CalvaVo.ToolBar.FindName. I still need to confirm that name matches.